The wave geometry code in the theme tools names the length of one full wave cycle `quarterFreq`, while the next variable, `quartFreq`, is the real quarter. A reader following the comments about full cycles, halves and quarters trips over this, and it invites mistakes when the Bezier control points or phase offset are edited. The variable should carry a name that says it is a full cycle, and the drawing output should stay exactly the same.

Right now the method computes height / freq and stores it in `quarterFreq`. It then derives `halfFreq` as that value over 2 and `quartFreq` as that value over 4. The comment above says plainly that height / Frequency is one full wave, and gives the example of a 50 wide cycle with halves of 25 and quarters of 12.5. So `quarterFreq` is really the full cycle, and having it sit next to `quartFreq` makes the two easy to confuse. The same value drives the iteration count (Math.Ceiling of width over it, plus one), the phase start `startX = -w * quarterFreq`, and the step to the end of each cycle inside the Bezier loop, where `cx = sx + quarterFreq`.

I'll rename it to `fullFreq` in every use and change nothing else. No arithmetic moves. I'm not inlining height / freq at each site, because the single named value is what keeps the half and quarter derivations readable. Nothing outside the method should refer to it, since it is a local. I still need to look for any other reference further down in the method that I might miss. A test should show that the generated geometry is unchanged for a few height, freq, phase and width inputs, for example the 100 / 2 case from the comment. That case gives a 50 wide cycle, and with width 120 it gives 4 iterations.